Several local names in the Business layer are misspelled: `listPrame` for the request parameter list, `tasAnswerBus` for the task answer helper, plus `questioinId` and `dicChoiceAnswerStatictics` elsewhere. These typos make the code harder to read and search, and they tend to get copied into new code. The names should be spelled correctly with no change in behaviour.

In this file, the method that fetches answers for a task builds a single-entry parameter list called `listPrame`, holding the serialized `taskId`/`taskType` dictionary under the key "json", and passes it to `HttpRequestHelp`. Further down, when the answer detail list is non-empty, a `TaskAnswerDetailBus` named `tasAnswerBus` deletes the existing details for the task and then adds the new list. I'm renaming these to `listParam` and `taskAnswerBus`. Both are locals, so nothing outside the method depends on them. The key string "json", the API URL and the order of delete then add all stay as they are.

The same `listPrame` typo also appears in the task list and question list business classes, so I'm fixing it there too. I'm also fixing the `questioinId` parameter of `getUnAnsweredStudentByTask` and the `dicChoiceAnswerStatictics` dictionary. Renaming a parameter can break callers that pass it by name, so I still need to search for named-argument uses. Because the change is rename-only, the real check is that the solution still builds. Existing tests, if there are any, should pass with no changes.